The boss test in the test suite is brittle. It counts a "spray" only when the boss projectile list jumps by 15 or more in one frame, and it expects exactly two such sprays in 120 frames. The test should check that the boss really throws a good number of projectiles at the hero. It should not depend on per-frame list counts or on exact timing.

Right now the test moves the hero to (310, 116) and steps the game 120 times. On each step it reads the length of mBossProjectile and counts a spray whenever that length reaches previous + 15 or more. It then asserts exactly 2 sprays, plus a non-zero boss velocity. This breaks easily. Projectiles leave the list when they hit something or go off screen. A volley might be added over several frames. A change in spray timing can push the count to 1 or 3. So the test fails for reasons that have nothing to do with whether the boss attacks.

Instead, I'll gather every distinct Projectile object seen in the list into a HashSet over 200 frames. Then I'll assert that at least 30 were thrown, which is about two volleys of 15. Counting by object identity stops projectiles that stay in the list over many frames from being counted twice, and it still counts ones that are removed quickly. I'll keep the velocity check as it is. What the test should pin down is "enough projectiles overall," not an exact cadence.